When a different item is loaded into this editor, the default tool pairs list does not seem to refresh reliably, and the item may be treated as edited when it is only opened. The list should follow the loaded item, and opening alone should not count as a change.

When Item is set, the setter wires up ToolDieGroupViewModel, fills its value source from Repository.GetToolDieGroups(), and then raises OnItemPropertyChanged for DefaultToolPairsCollection. DefaultToolPairsCollection is a property of this view model, not of the item. It depends on the newly assigned item, so what the view needs is an ordinary change notification for that property. OnItemPropertyChanged is probably meant for real edits to item fields. Routed through it, the notification may not reach the binding in the expected way, or it may mark the content as modified and affect things like Workspace.ApplyCommand. I still need to check what that helper actually does.

The fix is to raise OnPropertyChanged for DefaultToolPairsCollection, the same way this base class notifies its other computed properties. I won't add a special case to the item-change path. A test should open an item in this editor and assert two things: PropertyChanged fires with "DefaultToolPairsCollection", and ApplyCommand stays disabled when nothing has been edited. The new editor job tests for machines and tools look like the right place for it.